When a server ignores Range requests and the chunked download falls back to a single-threaded whole-file download, the chunked progress reporter can still be running during the fallback. Progress then gets interleaved or shows stale values. The fallback should start only after chunked progress reporting has stopped.

Right now, when a chunk request comes back as a 200 with the whole file, a NotSupportedException comes out of Task.WhenAll. The catch for it immediately awaits DownloadSingleAsync. In C#, a return inside a catch still runs the finally, but only when control leaves the try statement. So the whole single-threaded download runs before the finally's reportTask.Wait is reached. During that time the chunked reportTask can keep pushing its own DownloadProgress values into the same progress sink. The user sees two reporters fighting.

I'll let the catch only record a local noRange flag. The finally then waits up to one second for reportTask, and the fallback is called after that. Another option is to wait on reportTask inside the catch itself, but that would duplicate the finally logic. Cancellation handling stays as it is. A test should use a server that ignores Range and check that no chunked-progress reports come after the single download's first report.